The Warpedia screen fills its beam gun, machine gun, cannon and missile grids from an entry template. Each of the four loops casts the result of Instantiate twice, first to UnityEngine.Object and then to GameObject. The first cast does nothing, and it makes the code look stranger than it is. The same pattern, along with a few unused locals, turns up elsewhere in the project. Clean these up so the code is easier to read and maintain. Behaviour must not change.

Right now each of the four population loops in Warpedia, for beamGun, machineGun, cannon and missile, creates an entry with a double cast: (GameObject)(UnityEngine.Object)Instantiate(EntryTemplate). Instantiate already returns a UnityEngine.Object, so the inner cast converts a value to the type it already has. Only the outer cast to GameObject does any work. After that, each loop gets the WarpediaItem, calls SetInfo and parents the object under its grid, and none of that depends on the extra cast.

I'll drop the inner cast and keep the single (GameObject) cast in all four loops. I could use Instantiate's generic form, or type EntryTemplate itself as GameObject, but that would touch the field's declaration and possibly serialized references. That is more than a readability pass should do. With one cast removed, the compiled result is the same. If EntryTemplate is ever not a GameObject, the explicit cast still fails the same way it does now.

The same cleanup belongs in other files too. Move.Update has the double cast on the GetComponent(typeof(CharacterController)) call. BallRoller.DetectTouch declares a RaycastHit that is never used, and in Enemies an int i=0 is declared and, going by the surrounding code, probably never used. I should confirm it isn't referenced later before I remove it. No new test logic is needed. The checks that matter are that the project compiles with no new warnings, and that each of the four Warpedia grids still fills with the same number of entries, with the right names and sprites.